The kingdom screen no longer builds against the reworked castle and kingdom messaging layer. The castle-state check and two outgoing requests (map collect info, switch city) still use the old enum and call signatures. It has to compile and behave as before.

Right now UIKingdom does three things the old way. When it opens the collect panel it calls SendGetMapCollectInfo with no arguments. When cycling to the next city it loops until it reaches a castle whose State is UserCastleInfo.Powerfulstate.NORMAL. When the computed guid differs from DataMgr.CCastleGuid it calls Send_Switch_City_Request with only the guid. The shared layer now describes castle state with CastleState and gives both senders an extra boolean, so none of these lines compile. This is the same move other callers are making: CityItem compares against CastleState.Normal, and KingdomTouchPanel passes false to the city switch.

I'll follow those callers rather than add an adapter overload. For the city switch I'll pass false, the same as KingdomTouchPanel. For the collect-info request I'll pass true. The panel has just been reset and shown, but what the flag means in the sender still needs a look. The loop logic, the guid guard and the GotoPosCompleted listener stay as they are. A test should check three things: cycling lands only on Normal castles, opening the panel sends the collect request, and switching sends a request only when the guid changes.